XMLToHtmlFile hides failures today. If the XSL or XML file fails to load or the transform fails, the error only goes to the console, and the caller carries on as if the HTML file was written. The file may be missing or partial, and the output file can stay open. Callers need to see these failures, and the output file must be released even when the transform fails.

Right now XMLToHtmlFile wraps loading the XSL, loading the XPathDocument, opening the XmlTextWriter and calling Transform in one try. Two catch blocks, one for XsltCompileException and one for Exception, each print a message and swallow the error, so the method returns normally either way. Worse, writer.Close() runs only after Transform succeeds. If Transform throws, the writer is never closed and htmlfile stays locked until the writer is collected.

I'll put the Transform call in an inner try/finally that closes the writer, and add a bare rethrow to both catch blocks. I keep the console messages and rethrow with throw rather than throw e so the stack trace is kept. I could have dropped the catches, but keeping them preserves the existing logging. Callers probably don't expect exceptions yet, so I still need to look at each call site and decide whether it should handle them.

A test should cover two cases. A malformed XSL should surface an XsltCompileException to the caller. A failing transform should propagate its exception and leave htmlfile no longer held open, so it can be deleted or reopened right away.